The drawing-tools panel's buttons set their outer bevel direction with enum member names that no longer match the rest of the project. Seven buttons use one unclear value and the brush button uses another. Other panels use yet other spellings for the same idea. The bevel-direction enum is being settled on a single pair of names, Up and Down, which are also what people pick in the designer. This panel should use those names. It needs to compile again, and each button should keep its intended look: the brush raised, the other tools sunken.

This form's designer code sets `OuterBevelDirection` on eight buttons: the shape, import-sprite, eye-dropper, select, zoom, rubber, fill and brush buttons. Seven of them use `BevelDirection.U` and the brush uses `BevelDirection.A`. The rest of the project is moving to `Up` and `Down`. The custom button class now defaults its `outerBevelDirection` field to `Up`. Its mouse-down handling tests for `Up` where it used to test for `Outset`. Other panels are being moved off `down`, `ToOutside`, `TopLeft`, `TopRight` and `SouthEast`. Once the enum holds only the settled names, which is probably the case, `U` and `A` will not resolve and this file will stop the build.

Mapping the old spellings is the only real decision here. `U` and `A` are unclear names, so I judge them by the intended look rather than by the letter. The brush sits apart from the others with its own value, and I read `A` as the raised direction and `U` as the sunken one. So the seven tool buttons become `Down` and the brush becomes `Up`. I am not renaming `U` to `Up` just because the initial letter matches. That would flip the look of most of the panel.

The mapping matters beyond static appearance. The button's mouse-down path branches on the direction. When it is `Up` (outset), the pressed look is the inner-bevel overlay, and that happens only when `InnerBevelOnMouseDown` is set. For any other direction, `ApplyCustomSelectedStyles` runs, the path effects are switched to `Up`, and the combined image is cloned into `mDepressedImageOverlay`. The seven `Down` buttons therefore take the redraw branch when pressed, and the brush takes the overlay branch. Picking the wrong member would silently change pressed-state behaviour, not just the resting bevel. That is another reason to map by intent.

I could add obsolete aliases to the enum so old designer code keeps compiling. I'd rather not. Aliases keep several spellings alive, and the designer may re-serialize whichever alias it meets first. Correcting every call site to the two canonical names keeps the designer output stable. I'll edit the designer lines directly and not regenerate the form, so the other serialized properties stay as they are: `RefreshButton`, `RightTrim`, `MultiModeArrowPos` and the rest.

Every other use of `BevelDirection` in the project needs the same treatment. Other panels' designer files carry their own old spellings, and the search has to cover all of them, including any code-behind that compares against a direction. The `DefaultValue(true)` attribute on the bevel-direction property still needs a look. It does not match the enum-typed default, so the designer probably serializes the property for every button even when it equals `Up`. That is harmless for this change, and I am leaving it alone.

For verification, the project has to build with no remaining reference to the old member names. A test should create the drawing-tools control and assert that the brush button reports `Up` and the other seven report `Down`. A second test on the button class should check that a button set to `Up` takes the inner-bevel overlay path on mouse-down. It should also check that a `Down` button ends up with a non-null `mDepressedImageOverlay` rendered with an outset bevel. A quick visual check of the panel in the designer would confirm that the raised and sunken looks are the intended ones.